Under mono, saving the settings at startup writes empty values for items that were never assigned (such as the trial edition's TM and NK), so they are lost. The app should keep every item's value, and the tests should start like a genuine first launch so this can be caught.

Today the test setup walks `Properties.Settings.Default.Properties` and copies each user-scoped property's `DefaultValue` back into the settings. That assignment marks every user-scoped item as set. But the failure happens on a real first launch, where nothing has been assigned yet and mono's save writes those items out empty. So the tests never see the broken state. The fix in the application is to reassign every item its current value before anything saves. I need setup that exercises that path rather than hiding it.

Instead of resetting values in memory, I will delete the `data` folder under `test_dir`, guarded by an existence check and deleted recursively. That folder is probably where the saved user settings end up. Then I call `Reload()`, so the settings come back as if the program had never run. The existing loop that deletes the files in `test_dir` stays as it is. A test should pin down that after startup and a save, items like TM and NK still hold their values rather than empty ones.